The reroll command narrows its dice mode to the dice types that match the chosen side. It does this in two places: once for the player's result panel and once for the AI's roll items. The local accumulator in both places is called `modeTemp`, which says nothing about what it holds. That makes the narrowing step (`mode &= ...`) hard to follow. The variable should have a name that states its purpose, and behaviour must not change.

In both branches of `RollResultReRollCommand`, when `matchSide` is non-null, the code starts an accumulator at `DiceController.Mode.NONE`. It then ORs in `item.ds.diceType` for every matching item: panel `UIRollResultItem`s in the first branch, `CharacterAI.RollItem`s from `ai.FindAll(matchSide)` in the second. Finally it intersects `mode` with the result. The comment "A|B with matches only on B leaves B" describes exactly this, but the name `modeTemp` hides it. It reads like scratch space rather than "the set of modes that actually had a match." I am renaming it to `matchedModes` in both branches so the two stay parallel and the `mode &= matchedModes` line reads as what it does.

This is purely a rename of a local in two separate scopes. There are no collisions, and types, initial values, loops and the single-item shortcut (`itemsTemp.Count == 1`) stay the same. I am leaving `itemsTemp` alone to keep the change minimal. No other code refers to these locals, so nothing else needs to change. No new test is needed beyond existing reroll behaviour still passing, for example that A|B with matches only on B narrows to B.